APIClient can only talk to the hard-coded production web API address, so it cannot be run against a local server, for example in tests or an example program. The production URL should be overridable through the API_SERVER_URL environment variable, with the current address kept as the default. Failure handling is also inconsistent. The three CheckLive overloads unpack the server reply even after marking the call failed, so the failure values can be overwritten. The bank product call unpacks before checking status. A failed call should reliably report failure, and a reply should be unpacked only when the request succeeded.

Today serverURL is a fixed string and ServerURL returns it unless bDevMode selects serverURLDEV. I want the production field to take API_SERVER_URL when it is set and fall back to the existing address otherwise. I will leave the dev URL alone, since dev mode is its own explicit switch. The value is read in a field initializer, so it is captured when the APIClient instance is built. Anyone setting the variable, such as a test fixture, has to do so before the first APIClient.Instance access, or the earlier instance keeps the old address. I am choosing the environment over a settable property so callers that go through the singleton need no code changes.

The second problem is ordering. In all three CheckLive overloads, the failure branch sets isEnabled to false and reasonDisabled to the "Failed to get a response checking the status of the server." text. Then UnpackResponse runs anyway, and if it succeeds it replaces those values with whatever the reply carried. The bank product method has the mirror issue: it unpacks first and then overwrites success and message on failure. That happens to end correctly, but only by accident of order. Putting the unpack in an else branch after the status check gives each method one shape. Either the failure values stand, or the server's reply is unpacked, never both. I would rather do that than drop the early unpack or reorder lines, because the explicit branch states the intent and matches how the update check is already written.

For the update check, a failed call still sets UpdateState.None. I will drop the comment about that ambiguity here. Another enum is gaining a None member, and whether or how it relates to this method still needs a look.

Tests should run an in-process server on a free loopback port, set API_SERVER_URL before the client is first obtained, and check the following. RequestEchoText round-trips and leaves ConnectionState at Ok. Each CheckLive form reports isEnabled correctly against server data, and a closed year or type carries a reasonDisabled that names them. A test where the status check fails should confirm the failure message survives instead of being replaced by unpacked fields.